The block render mesh code refers to the cube's face flags by names (MinX, MaxX and so on) that probably no longer match what the BlockFaces enum declares, so the code likely does not compile. Blocks cannot be turned into render meshes until this is fixed. The face checks should use the names the enum actually declares, with each side of each axis mapped correctly. The quads each face produces, including their corner order, must stay exactly as they are, so blocks look the same as before.

For each block, the mesh code works out the box bounds from its center and size: x0 and x1 are center.X minus and plus half the width, and the same holds for y and z with height and depth. It then tests the faces bitmask against one BlockFaces flag per side. When a flag is set, it calls builder.AddQuad with four System.Numerics.Vector3 corners on that plane. After that it builds the colour through UnitActivityAppearance.Apply. None of that logic is broken. The only fault is the six flag names, which probably no longer exist on the enum under the Min/Max spelling.

This matches a wider effort to bring call sites back in line with their enums. Elsewhere, TipoEntidad references become Triangulo, Sondeo, Punto and Imagen, and TriangleSmoothingMode references become Angle and Extended. The face flags need the same treatment here. I read the correct names as NegativeX/PositiveX, NegativeY/PositiveY and NegativeZ/PositiveZ, but I want to confirm them against the enum declaration before relying on that.

I could instead add Min*/Max* aliases to BlockFaces that carry the same bit values. That would keep this file compiling with no edits, but it would leave two names for every flag. Any code that switches or formats on the enum could then pick up the wrong name, and it goes against how the rest of this effort fixes call sites rather than the enums. So I will rename the references and leave the enum as it is.

The mapping has to be exact. Min means the low bound, which is x0, y0 or z0 and therefore the negative side, so MinX maps to NegativeX and MaxX maps to PositiveX. The same pattern holds for Y and Z. If I swapped one pair, the code would still compile, but a block would draw its face on the wrong side whenever only one side is flagged. That would show up as missing or doubled faces at block boundaries. Each quad's corners and winding stay exactly as they are now, because only the flag in the condition changes. Backface culling and normals should therefore behave as before. The enum must also be a flags type with distinct bits, or the bitwise And tests will not work; I expect it already is.

I also need to search the project for any other uses of BlockFaces.Min* or BlockFaces.Max*. Code that computes which faces are exposed, such as culling faces hidden by neighbours, probably uses the same flags and needs the same rename. Any serialized data that stores face masks as integers is unaffected by a rename. Data that stores them by name would need a check.

A test should build a single block with each face flag set on its own. It should confirm that exactly one quad comes out and that all four of its corners lie on the expected plane, for example x equal to center.X minus width/2 for NegativeX. Setting all six flags should give six quads, and an empty mask should give none. The test should also pin down the corner order for at least one face, so any later change to the winding gets caught.